The screen report tells me which panels appeared or disappeared, any text that changed, and the current prompts. It says nothing about pictures. When an image's sprite is swapped, for example an icon or a face, that change is invisible in the report. I want picture changes listed alongside text changes.

Today `Screen()` builds its report from three things. It collects the set of shown transforms to find panels that appeared or were hidden. It goes over Text components and reports any whose value differs from what `texts` last recorded under the object's name. It also reports the prompt string built from `MissionManager.currentMission`. Image components are never inspected, so a sprite change leaves no trace. I'll add a pass over every `Image` that has a non-null sprite. For each one I compare `sprite.name` with the stored entry, keyed by the game object's name, and print it in brackets so a picture reads differently from text.

I'm reusing the same `texts` dictionary rather than adding a second map, and that has a cost. An object that carries both a Text and an Image under the same name would have its two entries overwrite each other, and each would be reported again every time. I should check whether the scenes ever do that. Images with no sprite are skipped, so clearing a sprite isn't reported. A test should pin down two things: a sprite swap shows up once, and an unchanged sprite doesn't show up on the next call.